Bindable property setters in the tournament registration view model (and similar models) always raise PropertyChanged, even when the new value equals the old. This causes needless UI refreshes and possible feedback loops with two-way bindings. Setters should notify only on an actual value change.

Today each setter, for BuyIn, TourneyChips, VipPoints, TicketName and RegisterTicketNote, assigns the backing field and then calls OnPropertyChanged() with no comparison. Re-assigning the same value still fires a change notification, so bound views re-render. A two-way binding could echo the value back and fire again. The same hand-written pattern appears on TournamentCheckBoxImage and on RegUserName and RegPassword in the registration view model, so I want one consistent fix across these files rather than adding an equality check inline in every setter.

I'll route the setters through SetProperty(ref field, value). I assume the shared base class provides it, comparing with the default equality comparer and raising the notification only on change. That still needs a check. If it doesn't exist there, it has to be added. For doubles like TourneyChips, NaN compares equal to itself under Equals, and 0.0 versus -0.0 are treated as equal, which is fine here. Plain auto-properties such as TourFeeTotal and WithOutTicket stay as they are. A test should assert that setting an identical value raises no PropertyChanged, and that a different value raises exactly one event with the right property name.